The eclipse notes on the charts and PDF sheets come out wrong. Today a Lunar or Solar Eclipse is only flagged when the Moon (and the Sun, for solar) sits near the Moon's ascending node. Eclipses at the descending node are missed. Cases that straddle 0°/360°, such as a node at 355° and the Moon at 10°, are missed too. Both nodes should count, measured the short way around the circle.

Separately, the stored location and info files stay open after they are read, even when a read fails on a short file. Afterwards the file can't be opened or replaced.

The chart code computes a mean lunar node longitude into a variable confusingly named Sun. It uses RangeX(N[1] - 0.0529539 * (J - JDEpoch), ...) minus a small 0.16·sin correction. The Lunar Eclipse test then requires the Moon to be 175 to 185 degrees from the Sun and Math.Abs(Moon − node) < 12.25. The Solar Eclipse test requires a separation under 5 or above 355, and both Moon and Sun within 18.5 of the node by the same plain subtraction. That subtraction has two faults. It only ever looks at the ascending node, although eclipses happen just as often near the descending node 180° away. It also doesn't wrap, so a node near 359 and a Moon near 3 read as 356 apart. The node value itself can also drift slightly outside 0–360 because of the sine term applied after RangeX.

One small helper fixes both faults at once: Math.Abs(Math.IEEERemainder(lng - node, 180)). IEEERemainder with divisor 180 folds any difference into −90..90, so the absolute value is the distance to the nearer of the two nodes, 0 to 90, and wrapping comes for free. It doesn't care whether the inputs are normalised, which suits the unnormalised node value. The alternative the code suggests is more RangeX calls plus a second comparison against node+180 in every test, with explicit 360 wrapping. That would triple the expressions in a condition that already repeats itself. I'll call the helper NodeDist and keep the thresholds 12.25 and 18.5 as they are. The Sun–Moon separation tests I'm not touching here. The lunar 175/185 band on a raw difference is symmetric around ±180, so it already classifies correctly. The solar one already handles the wrap with its > 355 branch.

The same node comparisons are copied into the natal/transit report text, the two-chart drawing, and the PDF sheet builders, and those all need to switch to NodeDist too. Some of their comments currently say the node test does not wrap, which will no longer be true, so those need rewording as well. NodeDist is private in this class, so I still need to check that each of those call sites can reach it. They are probably parts of the same class, but if not they need their own access to it.

The readers RdTLoc and RdTInfo open a FileStream and never dispose it. If ReadString or ReadInt32 hits a short file, EndOfStreamException escapes and the handle leaks until finalisation. Declaring the stream with a using declaration closes it on both the normal and the exception path, and the BinaryReader on top doesn't need its own dispose for that. I'll note in the RdTInfo summary that the file is closed on failure. Elsewhere, SQLite readers and commands are left open in the PDF code and should be closed in the same spirit.

For tests, NodeDist should give 15 for (10, 355), 0 for (185, 5) at the descending node, 90 for (95, 5), and something sensible for a node slightly negative or above 360. The eclipse flags need a check for a date with a known eclipse at the descending node, which should now be labelled. There should also be a date where Moon and node straddle 0°. For the readers, reading a truncated file should throw EndOfStreamException, and the file should then open exclusively or delete without error.